Callers that hold a layer's IField and its BDS reader have no simple way to find what the BDS description says about that field, such as its category. A field can be described in the main table, among the calculated fields, or in any additional table. We need one lookup that checks all of these and returns the field's description, or its category, with no special cases at each call site.

The BDS reader now exposes AdditionalTables and CalculatedFields next to MainLayer, and each IBDSFields has FindField (case-insensitive, -1 when missing) and GetField. A field in a layer's feature class can come from any of those lists, so I add GetBDSField, which searches the main table's fields first, then the calculated fields, then each additional table in order, and returns the first match. Putting the lists into one sequence keeps the loop simple. If the same name appears more than once, the main table wins by design. A null field or null reader gives null rather than an exception.

GetCategory builds on it. It returns an empty string when there is no match or when Category is null, so callers can compare or group without checking for null. Tests should cover a field in each of the three places, a missing name, a different letter case, and a described field with a null category.